When one vehicle collider touches two cones at once, only the first cone counts as a hit. The second cone raises no collision event. Worse, when the vehicle leaves either cone, the sensor acts as if it has left every cone, so cone detection can switch off while a cone is still being touched. Each cone a vehicle collider touches should count as its own collision. Detection should stay on until every contact has ended, so penalties and detection follow what happens in the scene.

Right now the sensor keeps `_coneInContact` as a list of vehicle colliders. The enter handler accepts a non-trigger collider on the "P_UserVehicle" layer only if that collider is not already in the list. Then it fires `ConeCollision` and adds the collider. The exit handler removes the collider if the list contains it. The cone itself, the `self` argument, plays no part in either check. So one collider touching a second cone is treated as a repeat and fires nothing. Leaving any one cone also drops the single entry for that collider, and the detection state, which probably depends on the list, turns false while another cone is still touching.

My fix is to track contacts by the pair (vehicle collider, cone) in a new `HashSet`. On enter, I fire and append to `_coneInContact` only when adding the pair succeeds. On exit, I remove one list entry only when removing the pair succeeds. That way the list holds one entry per live pair, and it empties only after every pair has exited. I keep the list rather than replacing it, because whatever reads contact state from it should keep working without changes. A count per collider would fix the early release but could not tell a repeat enter on the same cone from a new cone. The pair set handles both. An exit with no matching enter changes nothing, and a second enter for the same pair is still ignored. The constructor creates the new set and the teardown code clears it and sets it to null, the same as the list.

A test should check several things. One collider entering two cones fires `ConeCollision` twice. Exiting one cone keeps detection true, and exiting both clears it. A duplicate enter for the same pair fires once. A stray exit leaves the state unchanged.